The car stat calculation in CarSpecs still uses the old names for mod value kinds and for the "no roller setup" state. The project is moving to one shared value-type enum for flat versus percentage values, and it renames the empty roller position and width state so it says the setup cannot be applied. CarSpecs has to follow both renames so it builds and gives the same results as today. Every mod attribute should still add either a flat amount or a percent of its base. A car whose roller setup is in the renamed state should still get no roller adjustment.

Right now CarSpecs reads two kinds of enum values. The roller section switches on rollerPosSetUp and rollerWidthSetUp, and in both switches the None case just breaks. The Side, Wide and other cases lower or scale straightResistance and the related values. The mod loop goes through every ModAttributeData on each mod slot. For each one it checks modAttrData.valueType == ModValueType.Add: if true it adds the raw value, otherwise it treats the value as a percentage of a base such as _frontalArea, engineTorque, stabSegments[i] or a part's brakeLevel. About two dozen attribute cases repeat this same ternary.

The need comes from the enum definitions. Flat versus percent is becoming a shared ValueType, and ValueType.value is the flat case that replaces ModValueType.Add. The empty roller state is being renamed from None to Unable in both RollerPosSetUp and RollerWidthSetUp. Once those definitions change, every reference here to the old names breaks, so this file has to move with them. The work is purely a rename. No case should change what it computes.

I could pull the repeated ternary into a small helper that takes the data and the base, which would shorten the loop. I am holding off on that. The goal here is to follow the renamed enums with as little change as possible, so that reviewing the stat maths is just checking names. A refactor of the calculation can come later on its own. In the same way, I keep the order of the switch cases. The comment saying the position layout runs before the width layout stays exactly as it is, because that ordering is behaviour other code depends on.

The comparison needs care. The percent branch is the else of an equality check, so any ValueType other than value is treated as a percentage. If the shared ValueType has more members than the old two-member enum, those members would silently fall into the percent path. I need to check the new enum's members and confirm that only a flat and a percent kind can reach mod attribute data. The same goes for existing serialized mod assets: they probably store the enum as an integer. The new value member should line up with where Add used to sit, or old data will flip between flat and percent. That needs a look in the enum file and the data assets. For the roller switches, Unable must keep the do-nothing meaning None had. The break stays as it is, so resistances are left untouched.

Other references also need a look. Anything else that builds ModAttributeData, shows mod descriptions, or offers the roller setups in the UI probably still uses ModValueType.Add or the None members, and those should be renamed in the same pass. A quick search for ModValueType and for .None on the two roller enums across the project should find them.

A test should build a small car with a known engineTorque and frontalArea. It should apply one flat mod and one percentage mod, and check that the results match the hand-computed numbers from before the rename, including the engineEfficiency split across two slots at half strength. A second case should set both roller setups to Unable and check that straightResistance and the other roller-affected values equal their unmodified bases. A round-trip test that loads a saved mod asset would catch any shift in the serialized enum values.